The energy progress slider code uses names that are hard to read and don't match the project's conventions. The energy-update handler is written in all lowercase (updateenergyslider), while the rest of the class uses camelCase or PascalCase. In UpdateSlideProgress, the Z-position span is just called "distance2", which says nothing about what it measures. I'd like these renamed to clear, consistently cased names so the slider code is easier to follow and maintain. The slider must look and behave exactly as it does now.

This class drives the energy slider. ShowSlideProgress subscribes a private handler to StoneBlastGameManager's EnergyDidUpdate event, and DidPass unsubscribes it. The handler just forwards the energy value to UpdateSlideProgress. That method tweens each foreground's Y scale across progressSliderScaleRange and its local Z position across progressSliderPositionZRange. The behaviour is fine. The problem is readability: the handler is named updateenergyslider, and the Z span sits next to "distance" under the meaningless name "distance2".

I'll rename the handler to updateEnergySlider and the second span to positionDistance. I'm keeping "distance" for the scale span so the change stays small; renaming both would be more symmetric, but it isn't needed to fix the confusing one. The handler is private and is only referenced by the += in ShowSlideProgress and the -= in DidPass, so both must be updated together. If they don't match, the code won't compile, or the unsubscribe will silently stop removing the delegate. Because a method group is used on both sides, the delegates still compare equal once the names match.

The other edits in this pass are the same kind of cleanup: clearer local names and Vector3.one. No test should need new behaviour. A quick check should confirm that the slider still fills on energy updates after ShowSlideProgress, and stops reacting after DidPass, which shows that the unsubscribe still pairs with the subscribe.